The export test only checks the end of the published archive's file name, so a wrong or missing date-and-time prefix would still pass. It should check the whole name, matching the creation time of the exported visit, so the naming stays pinned down end to end.

Right now the export scenario taps "Exporter la visite", confirms "Export réussi", and lists the Download/Scout folder. It then checks the single file only against the pattern _Anne_Nord\.SCOUT\.zip$. Anything before the operator and sector passes. The standalone test of FileUtils.GenerateExportArchiveName, which covered the yyyy-MM-dd_HHmmss prefix and the "Visite" fallback, is going away along with the EXIF GPS tag check. Without it, nothing would catch a broken timestamp in the exported name.

I will read the tour's CreatedDate back from the database through Scout.App.Database.DbConnection with Table<TourEntity>().FirstAsync(). Then I assert the exact name: that date formatted as yyyy-MM-dd_HHmmss, followed by _Anne_Nord.SCOUT.zip. I won't build the expectation by calling the name helper, because that would check the code against itself. Using the stored value also catches a mismatch between what is saved and what is exported, for example lost precision or a different DateTime kind after the SQLite round trip. FirstAsync assumes the scenario holds exactly one tour, which this flow probably does. The entry-count check of 6 stays. The no-operator "Visite" case no longer has coverage and probably needs its own scenario.